The Module views have built up stale and ambiguous using directives. Some of them point at namespaces that no longer hold anything this code uses. Others bring in types whose names collide with names in other imported namespaces, such as Task, Label and BaseView. The project should compile cleanly without these problems. Unused imports should go, so that each file states only its real dependencies.

This view's header imports several namespaces that nothing in the file appears to reference: CompositeUI.Events, CompositeUI.Services.Impl, the Interface and Library Utils namespaces, Module.Commands.SysMenu, Security.Interface, Module.Utils, Library.Extensions and Library.Commands. The same kind of cruft shows up across sibling views. There, some imports also make simple names ambiguous, which is probably why the other files spell out System.Threading.Tasks.Task, System.Windows.Forms.Label and Infrastructure.Library.Views.BaseView in full. In this file I drop the dead usings. I also add Microsoft.Practices.CompositeUI itself, because the file probably uses a type from that root namespace, such as a WorkItem or an attribute, that reached it only indirectly before.

I could have qualified individual references instead, as the sibling views still do alongside their removals, but removing the unused imports keeps the header honest. The risk is that extension methods from Library.Extensions, or something from Utils, are still in use somewhere in the file. I still need to check each call site for that. The compiler is the test that matters here: a full build with no unresolved names or ambiguity errors. I also want a quick look at any extension-method calls, to confirm they still bind.